The AI war logic has two faults. When an AI country takes a city, the defenders' Armor count survives the capture. The new owner then inherits tanks it never had, while every other garrison count is cleared. Target choice is also off: the search radius resets for each of the country's own cities, so the "nearest" enemy city depends on which own city is read last. The wanted outcomes are that a capture clears the whole garrison, and that the target is the truly nearest city from any of the country's cities.

In the target search in AIWar, `distance` is declared as 16500 inside the loop over the country's own cities, so it starts fresh for every row. `SECity` carries over across rows, but each own city is compared against its own running distance. A later, farther pair can therefore overwrite a nearer one found earlier. The fix is to declare `distance` once before the `while` over `dbReader2`, so every own city competes against the best distance found so far. If nothing falls within 16500, `SECity` still stays 0 and no march happens. I would not look at rewriting the search as a single SQL query; moving the declaration is the smallest correct change. The comment above it needs to say the radius is set once for all cities.

The capture UPDATE on `Map_update` zeroes Army, Forces, Navy and Submarine but leaves out Armor, even though the capture test counts Armor as part of the defence. I'll add `Armor = 0` and reword the comment that says Armor is not reset.

For tests, the capture case sets Luxembourg's Armor to 100 and makes it Germany's Enemy1 with Policy 5. It places an overwhelming German army on the city and a second small army far away, which probably keeps troops from being sent out of the captured city. It runs `AIOperation.Operation` until the city changes hands, capped at a few iterations because of the roll, then asserts the owner is 10 and Armor is 0. The target case uses Serbia. Its first city, Niš, is 70 from Sofia, and its last, Belgrade, is 102 from Sarajevo. The test asserts Enemy1 becomes Sofia, which the old reset would get wrong.